The XY motor parameter dialog has two calibration buttons that are still named with the designer defaults `button1` and `button2`. Their click handlers are `button1_Click` and `button2_Click`. The Motor B button's click is handled by `button3_Click`. These names say nothing about what each control does, which makes the code hard to follow. They also make UI tests fragile, because a test has to look up a calibration button by the name "button1". I want the calibration X and Y controls, and their handlers, to have descriptive names. UI tests should find the buttons by those names. Behaviour and layout must not change.

In `FormMotorParamXY` two buttons are declared as `button1` and `button2`. The designer code places them at (627, 149) and (627, 188), each 115 by 33, with tab indices 52 and 53. The constructor sets their text from `JLangFile.Str("CALIBRATION", "Calibration")` with " X" or " Y" appended. `button1_Click` opens a `Motor.FormCaliMotor` for `MotorX`, and `button2_Click` opens one for `MotorY`. `buttonMotorB` already has a good name, but its Click is wired to `button3_Click`. That name is probably left over from an earlier default, and it doesn't match the control.

Nothing is functionally broken. The trouble is readability and test lookup. The tests locate controls through `Dialogs.Find<Button>(dlg, name)`, which probably searches by the control's `Name` property. A calibration test currently has to ask for "button1". That says nothing about intent, and it would silently target the wrong control if the designer ever renumbered the buttons. The motor-move panel has the same problem: its "Go Home X/Y" buttons are also `button1`/`button2`, and its tests look them up by those names. I'll clean up both places together so the naming is consistent across the project.

I'll rename the fields to `buttonCaliX` and `buttonCaliY`, and the handlers to `buttonCaliX_Click`, `buttonCaliY_Click` and `buttonMotorB_Click`. This follows the existing `buttonOK`/`buttonMotorA` convention. I could give the buttons meaningful `Name` strings and leave the fields alone, but then the field names and the runtime names would diverge. The designer regenerates `Name` from the field, so that split would not last. Setting `AccessibleName` or `Tag` for the tests would add a second identifier to keep in sync. A straight rename keeps one name everywhere.

Every reference has to move together, or the form won't compile. That means the field declarations, the constructor text assignments, and the `InitializeComponent` instantiation. It also means the `Name = "..."` strings, the `Click +=` event wiring and the `Controls.Add` calls. The `Name` string matters most, because the tests depend on it rather than on the field. I'll keep locations, sizes, tab indices, default texts and the order of `Controls.Add` exactly as they are, so layout and tab order don't shift. I still need to check whether a `.resx` file or any other code refers to these controls or handlers by their old names. The motor panel's rename also has to cover its visibility toggles and its localized text assignments.

One edge case is `buttonMotorB`. Only its handler name changes, and its `Visible = false` default stays. `buttonMotorA`'s handler is outside what I'm touching here, and I'll leave it as it is. There is also a risk of a stale handler: if `button1_Click` were still wired somewhere after the rename, the build would fail, which is what I want. If a test still asked for "button1", `Find` would fail or return null, so every test lookup has to be updated in the same change.

For tests, I'll update the calibration test in the XY dialog suite to find "buttonCaliX". Clicking it should still open the calibration form for `MotorX`, and the test should check the edited values as before. In the motor panel tests, "button1" becomes "buttonMoveToHomeX". Those tests should keep asserting the same things. The button is hidden when X and Y can move together. It is visible when X exists and the joint home button is hidden. Clicking it produces the same `GoPos` calls. This confirms the rename changed no behaviour.